On the studio screen, some cursor moves near the end of the screen throw an index-out-of-range exception instead of being rejected. After the screen is reset, script state can also carry over from before the reset. Out-of-range moves should fail quietly, and a reset should fully clear script state.

In the movement code, once a new position is computed, there is a check for whether `newPoint` lands on the trailing half of a double-wide character, and if so the move returns -1. That check only guards `newPoint > 0` before indexing `_screenBuffer`. A point at or past `_screenBuffer.Length` (rows times columns) goes straight into the array access and throws. The minimal fix is to add the upper bound to the same condition. An index past the end then skips the double-wide test and falls through to whatever the rest of the method does. I could clamp or reject earlier, but I would rather not change the semantics of the moves that follow without looking at them more closely.

The reset method rebuilds `_screenBuffer` and `_attrBuffer` and nulls `_scriptBuffer`, but it leaves `_scriptBufferDepth` as it was. A nested script in progress could then resume with a stale depth against a null buffer, so I also set the depth to zero. Tests should cover a move onto exactly `Length` not throwing, a move onto a real double-wide end still returning -1, and depth being zero after a reset.